Item lists fail to load when any item code does not fit the letters-then-digits pattern. The queries that fill the item grid and the item-code autocomplete sort codes so that "AB2" comes before "AB10". A code with no digit at all, or with letters after its digits, makes the query raise an error, and the load falls into the error message. Imported codes can take such forms. These lists should always load, keep the natural order for ordinary codes, and place any other code in a stable position.

Both queries here, s3 for the firm's item grid and s5 for the code autocomplete, order by LEFT(Item_Code, PATINDEX('%[0-9]%', Item_Code) - 1) and then by CONVERT(INT, ...) of the substring that starts at the first digit. For a code with no digit, PATINDEX returns 0, so LEFT gets a length of -1 and errors. For a code like "A1B", the substring "1B" cannot convert to INT. One such row is enough to break the whole statement, so nothing loads. The existing comment already warns about this.

To fix it I append '0' to Item_Code inside every PATINDEX call. A code with no digit then finds its match just past its own end. LEFT takes the whole code as the prefix, and SUBSTRING from that position returns an empty string. I guard the numeric part with a CASE that converts only when the substring is NOT LIKE '%[^0-9]%', meaning it holds digits only. Otherwise the CASE yields NULL. I add Item_Code as a final sort key so ties and unconvertible codes still land in a fixed order. I avoid ISNUMERIC because it accepts strings such as '1e5' or '$' that CONVERT to INT still rejects. TRY_CONVERT would be shorter, but it needs a newer SQL Server than the one these queries may run on. The CASE keeps the sort inside SQL without touching how the grid binds. For a digit-free code the empty substring passes the LIKE test and converts. That matters little, because its prefix is already the whole code.

The same expression appears in other forms' item queries, so I change them all to match and update the comments that describe the old requirement. A test should seed a letters-only code, open the item list, and check that the code appears and the load does not fail. Ordinary codes should keep their order, so A2 still comes before A10.